Pressing Raph's turbo blaster right after a match beside it, before the board refills, makes the blaster try to open the empty spots the match left behind. It should open only the neighbouring tiles that are still there, so the power works mid-refill without breaking.

The loop in MatchManager that opens a special's neighbours goes through `neighbors`. It adds every tile not already in `selectedTiles` or `highlightedTiles` to `highlightedTiles` and calls `t.Activate()` on it. When a match has just cleared tiles next to the blaster and the refill has not happened yet, some of those neighbour slots are probably empty or hold destroyed tiles. The loop then adds null entries and calls `Activate` on them. The smallest correct fix is to skip null entries in that loop with `t != null` before the other checks. I prefer this to blocking input until the refill ends, because quick presses are meant to work. It also keeps every caller of this loop covered without filtering at each call site.

The test gives Raph the blaster, drags a match whose tiles include two beside the special, and holds the touch past the press lock before releasing. It then touches the blaster before the refill. It should pin down that `highlightedTiles` holds exactly six entries and that every one of them is a live tile.